The interop helpers in this module are hard to read because they are full of casts that change nothing: pointers cast to void* before being freed, delegates cast to object before being stored in a GCHandle, holder pointers cast to the type they already have, and byte writes that cast a pointer to the type it already is. The noise hides the real offsets and layouts that reviewers need to check. Please strip these redundant conversions across the helpers so each line shows only what it does. Behaviour, memory layout, sizes and offsets must stay exactly the same.

These helpers work directly on native layouts. ReleaseListNode finds the KeyedRef at byte 8 of the node, reads an int at offset 8 inside it, releases the shared reference when that value is nonzero, and frees the node with a size of 20u. SetAccessibilityHandleTarget and SetAccessibilityListenerConverter read the int in the holder, turn it into a GCHandle and set its Target. HasAccessibilityListenerConverter checks that converter for null. CopyOptionalDecimal, CopyOptionalString and CopyOptionalDecimalAlt copy the payload and write 1 to the has-value byte at offset 24, but only when the source's flag at offset 24 is nonzero. All of this is correct. The trouble is that every line carries casts that add nothing.

Each cast I plan to drop is one that C# already performs or makes pointless. Any pointer type converts to void* on its own, so the (void*) around _Pnode in the delete call can go. A delegate converts to object by an implicit reference conversion, so assigning t straight to GCHandle.Target is the same operation. In the optional copies, adding 24 to an sbyte* gives an sbyte*, so casting it to sbyte* again before the write does nothing. HasAccessibilityListenerConverter casts a msclr.AccessibilityListenerConverterHolder* to AccessibilityListenerConverterHolder*. That only compiles without the cast if both names mean the same type. Probably they do, though other callers also cast the msclr-qualified pointer before passing it to SetAccessibilityListenerConverter. The compiler will confirm it: if they differ, the build fails.

I am only removing casts, not rewriting the helpers into something nicer such as typed structs with named fields. Real structs would change how the offsets are expressed, and they could change layout assumptions all over the module. That is much riskier than making the existing expressions shorter. I leave the casts that do work in place. The (std.KeyedRef*) and (sbyte*) arithmetic stays, so do the int and byte reads, the (fenlezo.Decimal*) and (std.NativeString*) reinterpretations passed to the copy helpers, and the (FenleZo.AccessibilityListenerConverter) cast on Target, which is an actual downcast. The reads at offset 24 still go through byte*, and the writes still store into sbyte.

The main thing to watch is overload resolution. If delete has more than one overload, an argument typed as std.KeyedRefListNode* instead of void* might bind to a different one. I need to check every delete overload in the project before trusting that change. The same applies to GetAccessibilityListenerConverter and SetAccessibilityListenerConverter. Target is a single object property, so that change has no such risk. The literal 20u and the offset 24 stay as they are, so sizes do not shift. The write still stores exactly one byte.

The same cleanup belongs in the sibling partials of Module1. That covers the GCHandle target setters for the commerce listener adapters, the (object) casts in GCHandle.Alloc for the scan delegate holders, the void* and uint casts in DeleteScanAdapter, and the extra holder-pointer casts in SetAccessibilityListener and the helper that returns target. GetByteAtPosition and GetByteAtPositionRef drop only the leading (ulong). The (uint) on the stored int stays, so the address is still computed from an unsigned value and is not sign-extended. I should go through the other files in the module for the same patterns so the style ends up consistent.

A test should show the behaviour is unchanged. CopyOptionalDecimal and CopyOptionalString must leave the destination exactly as it was when the source flag is zero, and must copy and set the flag to 1 when it is nonzero. HasAccessibilityListenerConverter should return false for an emptied handle and true once a converter is stored. Setting a target twice should make the same handle return the new delegate. Freeing a list node with a zero shared-reference value must not call ReleaseSharedReference. A clean build is the strongest check, because an unnoticed type mismatch would fail to compile.